The net-name dialog in the pelraVio namespace does not report OK when the user confirms. Its OK handler copies the typed name but leaves the dialog result unset, so a modal dialog does not close with OK. Confirming should close it with OK and hand back the typed name, as the other net-name dialog already does.

The OK handler of pelraVio.TALRERELNetNameForm only copies textBox_netName.Text into m_strNetName. It never sets DialogResult, so a caller that checks ShowDialog for OK sees no confirmation, even though the name was stored. The fix belongs in that handler: it should set DialogResult to OK after copying the text, which also closes the modal dialog. Cancel still keeps the name given to the constructor. I could instead set a DialogResult on the button in the designer, but the handler already holds the "only OK copies" rule, so keeping both steps there keeps them together.

For the test, I extend the existing theory instead of copying it. It takes the form type, builds the form through Activator.CreateInstance with "given", and reads NetName through reflection, since the two forms share only Form as a base. The new case for the pelraVio form pins down the fixed path. Clicking AcceptButton after typing must give DialogResult.OK and a NetName of "typed".